When a second call is waiting, pressing mute on the landline popup puts the active call on hold instead of muting. While a call is ringing it should still silence the ringer, but on a waiting call's popup it should mute the microphone and leave the current call connected.

Today PopupFormMute always forwards to m_holdBtn_Click. That suits a ringing incoming call, because the hold button acts as a ringer mute at that point. Once a call is up and a waiting call shows its popup, though, the same path holds the live call, which is not what "mute" means to the user. I'll branch on m_statusCollection.m_hasIncomingCall. If it is set, I keep the hold-button path. Otherwise I call m_micBtn_Click, but only when m_micBtn.Tag reads "0". I take that to mean the mic is not muted yet, so a second press doesn't toggle the mic back on. I prefer this to changing the hold button itself, because the hold button's own meaning stays intact.

The test should build the connected-call state and raise PC_CALL_WAITING_IND with a new caller. It then waits for the popup's user name label and invokes the popup's m_muteBtn_Click. After that it asserts that PC_HS_MUTE_REQ is sent and that the hold button still reads PSTN_HOLD_BTN, meaning the call was not held.